Today the update service code builds its server proxies directly. It calls new MainService(new CallerBase()) and new Logon(new CallerBase()) and it depends on the concrete ServerProxy.Update types everywhere. That ties every caller to one transport. It also makes it impossible to swap in another implementation or a test double. The update code should work against the shared server interface and get its proxies from one central place.

Right now the update service's Access property returns a fresh new MainService(new CallerBase()) on every read. WaitForAnswers takes the concrete MainService type. The DatabaseMaintenance daily step constructs new Logon(new CallerBase()) inline. The same pattern repeats across the update tools, the message handler and SystemInformation. Each place names the concrete class from Cyritia.Main.ServerProxy.Update, so the callers stay coupled to that one implementation. I'll switch these to IMainService from Cyritia.Main.Server.Interfaces.Update and obtain instances through ServerProxyFactory: CreateUpdateMainServiceObject for the main service and CreateLogonObject for the logon proxy.

I'm not simply keeping the concrete class behind a local helper, because the interface is what allows the proxy to be replaced. A factory already exists in ServerProxy for this purpose. Access must still create a new object on each read, as the callers rely on that. I need to confirm the factory method does the same rather than caching. All signatures that accept the service change together, including the handler methods and the SystemInformation constructor. Code that used members only present on the concrete class needs another source. GetServiceName, for example, reads the instance name from CallerBase.DatabaseNameFromConnectionString instead. A test should pin down that the daily steps and WaitForAnswers work with any IMainService passed in, and that DatabaseMaintenance still calls PerformDBMaintenance with the office id.